When the duplicatas screen is opened for a customer, the query comes back wrong: due dates and situation filters don't produce that customer's titles. Filtering open receivables by a due-date range should list exactly that customer's matching duplicatas.

The query in frmDuplicatas filters TBDUP by EMPRESA, CODIGO and TPDUP, with optional due-date and situation conditions. I bind @CODIGO straight from DUP_Codigo, and the parameter type is probably inferred from that value. CODIGO looks like a text column, since the rows are inserted with the code in quotes. If DUP_Codigo is not a string, the comparison against CODIGO can fail to match or raise a conversion error, so the customer's duplicatas never show. Converting the value with ToString when I bind it makes the parameter text and leaves everything else alone. Changing the type of DUP_Codigo itself would ripple into other code, so I avoid it. One thing still needs a look: whether codes with leading zeros survive the conversion, because a numeric value would already have lost them.

The test should build a customer and insert four titles. One is an open receivable due in January 2026. One is settled, one falls due in 2027, and one is a payable. The test then opens the screen, sets the range to January 1–31 with "open" checked, and runs the query. Exactly one grid row must appear, which proves the code match, the TPDUP choice, the situation filter and the date range all work together.